The duplicate-layer-name check in the flatten-layers add-in reads badly. The helper is named like a yes/no question, yet it returns the duplicate name or an empty string. Its parameters and locals also have vague names such as a singular set name, "hsTable" and "str". Please rename these so the code says what it does. Behaviour must stay exactly the same.

Right now the caller builds a HashSet<string> called layerName and passes it to IsLayerNameDuplicate along with the layer collection. The helper walks the layers. For a group it recurses into ChildLayers. For a plain layer it tries hsTable.Add(layer.Name), and a false result marks that name as the duplicate. It returns the first non-empty result at any depth, or string.Empty if there is none. The name "Is…" suggests a boolean, but the caller compares the result to string.Empty and puts it into the NameDuplicationWarning message. The set holds many names, so a singular name misleads, and "hsTable"/"str" say nothing about their role.

I'm going with pure renames: FindDuplicateLayerName for the method, names and layerNames for the set, and duplicate for the local. I'm not changing it to return a bool with an out parameter, because the caller needs the name for the warning and the empty-string contract is already documented in the comment above the call. Nothing changes in the logic, the comparer or the early return. The recursive call inside the method has to be renamed too. I still need to check whether anything else in the project references the old method name; it is private, so probably nothing does. Existing behaviour tests should still pass unchanged, including a duplicate nested inside a group and repeated group names being allowed.